A sequence's VARIABLE entry only works if it has an object assigned, even though setting a variable has nothing to do with any object. With no object, the entry silently does nothing. Variable entries should drive their variable to its target whether or not an object is set.

Right now `UpdateEntry` fetches `e.m_Object` and returns at once when it is null, before looking at the action. It then takes `hObject.transform` unconditionally. So a VARIABLE entry with no object never reaches its target. A comment in `InitializeEntry` even admits that EVENT and VARIABLE entries still need `m_Object`. Only MOVE, ROTATE and SCALE actually work on the object's transform. So I'd keep the early return for exactly those three actions and let every other action go through with a null transform. I prefer that to a fake placeholder object, or to making designers assign a dummy. I still need to check that nothing outside the transform branches touches `t`, and that `InitializeEntry` handles a null object for these entries.

In the sequence test, the variable entry currently borrows `box` with duration 1 and a target of 10. I'll build it with a null object and duration 2, and give it a different target, 6. Asserting that `amount` ends at 6 then proves that an entry with no object still drives its variable all the way through. The box, colour and timeline assertions stay the same.